Several shared constants in the news module have names that say nothing about what they hold, and some actively mislead. A single space is called "Workflow", the ".Text" resource suffix is called "Title", the article image folder is called "ContentItemCommonId", the "open in current tab" setting value is called "Info", and the day-format pair has unclear non-English names. Anyone reading the article editor or the workflow code has to look up each value to understand it. The names should describe what each value means, and nothing the module does should change: resource keys, folder paths, date patterns and tab targeting must stay exactly the same.

The article editing page uses these shared constants in three areas. The first is the workflow label in spnCurrentWorkFlow. The page takes WorkflowInfo.Name, or the state title, removes DynamicSharedConstants.Workflow from it, and appends DynamicSharedConstants.Title. The result is used as a localization key under SharedConstants.Workflow or SharedConstants.WorkflowState, and the raw name is the fallback when no string is found. The second area is revision images. The main and details images are copied into the home directory under DynamicSharedConstants.ContentItemCommonId, then the article ID, then the revision history entry ID, and resized into the thumbs and images subfolders. The third area is the date format and the OpenInTab check, which use annan_dataformat_dd and ddd, and Info.

These names don't match their values. Workflow is " " and Title is ".Text", which are the character stripped from a name and the suffix that turns it into a resource key. ContentItemCommonId is "NewsArticleImages/", a folder and not an ID. Info is "0", the OpenInTab value meaning "open on this page and module". The day constants are "dd" and "d". The code works, but each expression has to be decoded by looking up the values.

I am going to rename the constants in place and keep their values. The new names are Space, ResourceKeySuffix, ArticleImagesFolder, OpenInCurrentTab, TwoDigitDayFormat and OneDigitDayFormat. The comments already next to them in the constants class describe these meanings, so the names can follow them. I considered inlining the literals instead. That would scatter " " and ".Text" across several files that build the same keys, including GetWorkflowStateTitle and the tab-target parsing helper, which compares against the same "0". Keeping one named constant keeps those call sites consistent. I am also not going to fold the repeated workflow-title ternary into a helper here. That would change structure in a change meant only to clarify names.

Because the values don't change, the resource keys are built the same way. For example, a workflow named "Content Approval" still looks up SharedConstants.Workflow plus "ContentApproval.Text". Image paths still resolve to NewsArticleImages/{articleId}/{revisionId}/. The date rule still applies only when the format contains exactly two 'd' characters, and then replaces "dd" with "d". The mixed use of a literal "/" and SharedConstants.Slash in the path building stays as it is. Both yield the same separator, and cleaning that up is a separate matter.

Every reference to the old names has to move together, or the build breaks. That covers this editor, the workflow-state title helper, the OpenInTab target parser, and the original-photo folder helper. I also need to search the rest of the project for remaining uses, including markup or code-behind files that may reference the constants. Some gallery-settings code is being touched in the same pass and still needs its own check. I shouldn't assume its edits are pure renames.

A test should fix the observable outputs rather than the names. It should check the localization key produced for a workflow name and for a state title that contains spaces. It should check that copying a revision image lands under NewsArticleImages/{articleId}/{revisionId}/. It should check that a "dd/MM/yyyy" format becomes "d/MM/yyyy" while a single-'d' format is left alone. Finally, it should check that an OpenInTab of "0" makes OpenInTabId and OpenInModuleId fall back to the current TabId and ModuleId.